The boot tests only cover the failure path, where no backend is reachable and the boot screen shows "UNABLE TO LOG IN". Nothing checks that offline mode actually works. In offline mode, clicking the guest login button should take the player past the boot screen and into the Menus scene, with the home view on screen. This should be covered end to end, because the path depends on services being wired up correctly and can quietly break. Offline runs may still log handled exceptions, but the run must never end with an unhandled one.

The RunBoot helper starts example/Boot with its own persistent data folder. It writes the user settings file when one is given, feeds in the commands, and returns what the program printed. Today it always asserts that stderr contains none of "[Exception]", "Unhandled exception" or an "[Error]" line mentioning Exception. For an offline run, some services will probably try to reach the network and log handled exceptions even when the flow succeeds. If the helper keeps that blanket rule, the offline test fails for reasons unrelated to what it checks. The installer change also adds bindings such as IPlayerCache (non-lazy, bound before IClientAPIService), RemoteCache, DeepLinkContext, ISceneLoader and TelemetryService. The home screen probably needs some of these to load, and they may log while doing so.

I will split the check. A zero exit code and the absence of "Unhandled exception" stay mandatory for every run. The stricter regex for "[Exception]" and "[Error].*Exception" only applies when a new noLoggedExceptions argument is true. I would rather make it an explicit parameter than drop the check altogether, so the existing no-backend test keeps passing true and stays as strict as it is now. The doc comment needs updating to describe the new parameter.

The new test passes {"OfflineMode":true} with noLoggedExceptions false. It waits 60 frames, clicks guestLoginButton, waits 300 frames, then dumps the screen and quits. The output may contain several dumps, so the test only looks at the text after the last "--- screen". There it asserts "(scenes: Menus)" and, with a multiline regex, a line that reads exactly "HomeView(Clone): HomeView". The frame count is a guess at how long the load takes, so I should watch whether the test is flaky.